The drag-selection handling in Word copies the pointer cell into throwaway locals named x and y before assigning them to the start and end coordinates. It reads as clutter. The handlers should be simpler and easier to follow, with behaviour staying exactly as it is today.

At present, when the pointer position p is valid (neither component is -1), the press branch casts p.x and p.y into temporaries x and y and then copies them into startX and startY. The drag branch does the same for endX and endY, and otherwise leaves the end at its last valid cell. The temporaries are used once and add nothing. I'll assign the casts straight to startX/startY and endX/endY. Keeping the locals and renaming them would still be clutter, and pulling out a helper is too heavy for two statements. The same cleanup is probably worth doing in Map, which has similar redundant copies.

The -1 guard stays, and so does endX/endY mirroring the start on press, so an off-grid pointer behaves the same. The cast truncation is unchanged too. A test should check that pressing on a cell sets start and end to that cell. It should also check that dragging off the grid keeps the last valid end.